The footing design code is hard to read and maintain because of leftover clutter. In the equation-factor parser, the flag that records a negative sign has a one-letter name that looks like the digit one. The column loop in the main run uses a misleading name. Casts to integer types are redundant, and a report filename is cleared right before being overwritten. Several string fields are filled with null characters and then immediately reset to empty. Please clean this up so the code states its intent plainly. Results, report files and output must stay exactly the same.

In StripNextFactor, the local `l` is set to 1 when the equation starts with a minus sign and to 0 when it starts with a plus. It is then read twice: once to skip a following space, and once to negate FactorValue when the factor is converted. Set that way and read that way, it is a "negative" flag, but the name `l` says nothing and is easy to misread as `1` next to comparisons like `l == 1`. Renaming it to `neg` keeps the integer type and the 0/1 values, so every branch behaves as before. I am deliberately not turning it into a bool. That would be a small logic rewrite rather than a rename, and the point here is zero behavioural change.

In the main run method, `baseegrade` is only used as the loop index from 1 to MaxNumColumns. It indexes lds.XHoriz and lds.ZHoriz to decide whether FTG5M has to run for horizontal loads. It is a column number, so `col` is the honest name. I still need to search the method for any other use of `baseegrade` before renaming the declaration. The rest of the loop, including the early `break` after the first column with a horizontal load, stays as it is.

The bar-table loader indexes desig, dia and xarea with `(int)m_ferunData.bars.s9`, and it returns `(Int32)1`. The return cast does nothing because the literal is already an int. Dropping the index casts is only valid if `s9` is declared as an int. It is incremented with `++` and used as a count, so it probably is, but I need to confirm the declaration. If it were a floating type, the casts would be load-bearing and removing them would not compile.

In the canned-report branch, the current code copies startInfo.FileName into a temporary just to pass it to File.Delete. It then assigns `startInfo.FileName.Remove(0)`, which yields an empty string, and immediately overwrites FileName with the StartupPath-based SF3CR.rtf path. Deleting the file directly through startInfo.FileName and dropping the Remove(0) line give the same sequence of effects. The same file is deleted, and FileName ends up with the same value before the try block.

In the data-class constructor nearby, w, dowels, pr_buf, userid and net_print are each built with `new string('\0', n)` and then set to "" on the same line. The first allocation is dead, so those fields should just be initialised to "". The stray double semicolon after hld_z goes as well. The array allocations should not change.

Since nothing should change behaviour, the verification is about equivalence. StripNextFactor should return the same FactorValue and remaining equation for terms with a leading "-", a leading "+", and no sign, including a minus followed by a space. Loading bars.dat should produce the same entries and the same s9 count. The FTG5M call should still happen exactly when some column in range has XHoriz or ZHoriz set. With CannedReportFlag on, the original output file should be gone and SF3CR.rtf should be the file that gets opened. A build confirming the s9 type, plus a comparison of report output for an existing input before and after, should cover it.